The settings and usage page tests are flaky. Some of them check the index as soon as IsFileIndexFinished reports true. That can happen while the folder watch has not yet picked up the latest file changes, such as a deleted directory or a newly written file. Other tests do not wait at all after writing or deleting files. Indexing work from one test then spills into the next, which causes intermittent "busy indexing" errors or wrong results. The tests should reliably wait until indexing has truly settled before they go on and before they finish.

Right now some tests wait by polling FileIndexHelper.Instance.IsFileIndexFinished() through Ui.WaitFor with a 60000 ms timeout and move on at the first true. The problem is that finished only means nothing is running at that instant. The folder watch may still be about to deliver events for changes just made, like the Directory.Delete of the many-files folder or the File.WriteAllText of pages-keep.txt. So the index can report finished, then restart a moment later while the test is already clicking through settings. The sysfolder test also deletes its file at the end without waiting, so the next test can start while indexing is still running.

I want one helper that requires the index to stay idle for a while, not just be idle once. Inside the WaitFor predicate I track an idleSince timestamp. It resets to now whenever IsFileIndexFinished() is false, and the predicate succeeds only once more than one second has passed since the last busy observation. I start idleSince at the call time, so even an index that is already idle must stay quiet for a full second before the test continues. That covers the window where the watch has not fired yet. The overall 60000 ms limit and the "indexing did not finish" message stay the same.

A fixed sleep would be simpler but either too slow or still racy. Hooking a watcher-drained event would need changes outside the tests. I replace both existing waits with the helper, add a wait after the final File.Delete in the sysfolder test, and add one in the keep-file test right after writing its file and before opening settings. The one-second window is a heuristic. If the watch delays events longer than that, flakiness could remain, so this probably needs a look if failures persist.